FileUpload still depends on Newtonsoft.Json attributes and on Microsoft.Rest for its Validate method, while the directory client's models are moving to System.Text.Json and Azure.Core. FileUpload should serialize itself in the same way as the other models and live in the new Garrolix.Directory.Client namespace. The wire format must stay the same: "fileName", "mimeType" and "data", with the content as a base64 string. A field left null should be omitted from the JSON rather than cause an exception. The model must not depend on the old libraries.

Today FileUpload maps its three properties to "fileName", "mimeType" and "data" through JsonProperty attributes, and Newtonsoft.Json writes the byte array as base64. Its constructor accepts nulls without complaint. A separate virtual Validate method checks the fields in order and throws a Microsoft.Rest ValidationException for the first null one, so only one missing field is ever reported. Empty strings and a zero-length array pass.

The need comes from the move to System.Text.Json and Azure.Core. Other models are changing alongside this one, such as DirectoryPhone, which gains a Utf8JsonWriter-based write method. Once they change, the attributes do nothing. ValidationException and ValidationRules belong to Microsoft.Rest, which the model should no longer reference.

I'll make FileUpload implement IUtf8JsonSerializable and write the object by hand. Each property is guarded by Optional.IsDefined, and Data goes through WriteBase64StringValue. I considered keeping a Validate method backed by a local exception type. That would mean carrying over the Microsoft.Rest contract just for this class, and the other converted models have no such step. Instead, null fields are simply left out of the JSON, and the doc comments on the class and the constructor have to say so. FileUpload is only ever sent, never received, so unlike DirectoryPhone it needs no deserialize method.

Edge cases:
- Optional.IsDefined probably only tests for null. If so, empty strings and an empty array are still written, as empty strings, which matches what Validate let through before.
- Any caller that relied on Validate to catch a missing field before sending loses that check. It now sends a body without the field, and the service has to reject it.

Other work follows from this:
- Callers that invoke Validate, or that import the old GARROLIX.Directory.Client.Models namespace, need updating. Probably the operation that sends the upload also needs a look, to confirm it uses the new writer rather than a Newtonsoft serializer.

Tests should pin down:
- the three key names;
- that Data comes out as base64 for a known byte array;
- that each null property is absent rather than written as null;
- that empty values still appear.